Several problems in the Facebook friends code need fixing. A friend record that carries its id under "uid" instead of "id" gets no Facebook id. Cached friend photos are looked up under the signed-in player's id, so once the player's own photo is cached, every friend shows it. A level-up share that keeps failing keeps asking for publish permissions and retrying with no end. A photo download that fails blocks every later attempt for that friend. Friends should keep their own ids and photos, and a failed share should be retried only once.

In the social data parsing, the Facebook id is read only from the odd "\"id" key. A record like {"uid":"f3","name":"Dee"} therefore loads with a name but no FaceBookID. I'll add a fallback to "uid" after the existing key. In the FriendsTests login test, I'll sign in with an extra friend of that shape. The test should then expect "f3" in the loaded list and "Dee" as its name. It should also expect f3 to survive Player.Current.Save and a restart alongside James, f1 and f2.

The photo lookup builds "{basePath}/{id}.png" from the static id property. That is the signed-in account's id, not the record's. Every friend therefore points at the player's cached picture, whether or not its own file exists. The fix is to format with FaceBookID. For the photo test, I'll cache the own photo for "u1" first, probably through the existing Photo helper, and then log out. After that I'll trigger Social.AppRequest so the friend records are presumably built again. Finally I'll assert that f1 and f2 each resolve to their own "<id>.png". There is a related bug in the photo routine: when the download fails and no file exists, it ends without clearing photoLoadingRoutine, so LoadIcon never tries again. I'll null the routine field on that path.

In ShareResultCall, any error calls FB.LogInWithPublishPermissions and then shares again. Another error restarts the cycle, so a player who keeps refusing loops. I'll use a static shareRetried flag. The first error sets it and retries. Any later result, whether it is a second error or a success, clears it. That means the next level-up post again gets one retry. I prefer this to a counter or a per-call argument, because the callback signature is fixed by the SDK.

The test drives this through FacebookStandIn.ShareRefusals. With two refusals, FacebookPostLevelUp(5) adds no share link, and ShareLinks stays single. With one refusal, the retry succeeds, so the count becomes two. This also shows that the flag was reset after the earlier give-up; otherwise the second post would never retry.